Curve shapes such as circles, arcs, ellipses, splines, polylines and half-infinite lines report their parameter range and periodicity wrongly. StartParameter, EndParameter, IsPeriodic and Period always come back as zero or false, whatever the geometry is. A circle should report a periodic range of 0 to 2π with a period of 2π. An open B-spline should report 0 to 1 and not be periodic. Callers that walk a curve with GetPointAtParameter, or that handle wrap-around on closed curves, need these values to be right. Otherwise they cannot know where a curve starts, where it ends, or whether it closes on itself.

In the curve shape classes, StartParameter, EndParameter, IsPeriodic and Period are overridden as bare getter-only properties. Nothing ever assigns them, so they always return the defaults of 0.0 and false. GetPointAtParameter already goes to the native feature and works: the existing test gets x = 0 and x = 3 at parameters 0 and 1 on the spline. So the kernel clearly knows the parameterisation, and the managed side just never asks for it. The fix is to give each of these overrides a real getter. The getter calls EnsureObject, then gets the range from NativeMethods.FeatureGetParameterRange (index 0 for the start, 1 for the end). Periodicity comes from NativeMethods.FeatureIsPeriodic, whose out parameter gives the period.

I could hard-code values per type, such as 2π for circles or the segment count for polylines. That would copy the kernel's parameter conventions into managed code, and it would drift for splines and rotated arcs. Reading from the native feature keeps one source of truth and matches how GetPointAtParameter already works. Period calls FeatureIsPeriodic and returns the out value, discarding the bool. For open curves I expect a period of 0. The same getters go into each affected shape class, and those properties need to be marked unsafe like the other native-calling members.

The tests should pin the values down per kind of shape. I'll cast to CurveShape instead of BasicShape, since these members are probably declared there. The circle and ellipse should give 0, 2π, periodic, period 2π. The half-infinite line should start at 0 and not be periodic; I won't assert its end, which is probably unbounded. The spline should give 0, 1, non-periodic. The rotated quarter arc should give 0 to π/2, and its point at EndParameter should land where the geometry says. The polyline should give 0 to 2.